Wire panels can currently put the first entry of their label list on a wire. That first entry is not meant to show on any wire. Each wire should get a distinct label drawn only from the remaining entries, so existing panel setups display as intended.

Right now the label roll for each wire retries until `WireLabelIds.Take(i)` does not contain the pick. That checks only the wires already assigned, so any index, including 0, can land on a wire. The first label should never be used. With labels like "No", "A", "B" on a two-wire panel, a wire can end up reading "No".

I'll check the pick against the whole `WireLabelIds` array instead. Slots for wires not yet assigned are probably still zero, so index 0 always counts as taken and is never chosen, while labels stay distinct. I still need to confirm the array is freshly zeroed before every roll. Shifting the range to start at 1 would be the other obvious way to get the same result. The catch is that `Labels` now needs at least `Wires.Count + 1` entries, or the last wire's loop never ends. I'll spell that out in the comment and make the hazard comment read the same way. The test should roll many two-wire panels with labels "No", "A", "B" and assert that every panel shows exactly "A" and "B".